The device scan only lists mice whose PID and version match an entry in the supported-mouse tables. The Iris mice (VID 264A, PIDs 1019 and 1017) are bound by PritaTix's Iris page. When one of them runs a firmware version that is not in those tables, it does not appear at all, and the Iris page has nothing to bind to. These mice should be listed whatever their version, under the name "Iris", so the Iris page works on any firmware revision.

Right now the enumeration collects every HID interface path into AllPaths, and separately builds MousePaths and DeviceSN from the devices it recognises. BuildDeviceColumns then names each mouse by looking for a MouseDeviceName entry whose PID and version both match. An Iris mouse on an unlisted version never gets into MousePaths. Even if it did, it would come out with an empty name, because the name lookup needs the version to match too.

I'd rather not add each new Iris firmware version to the version tables. That means chasing every release. It also misses the point: the Iris page doesn't care about the version. So after the normal scan I'll walk AllPaths myself. I keep any path whose lower-cased form contains "vid_264a", "mi_00" and "pid_" followed by one of the Iris PIDs, and that isn't already in MousePaths. Checking for mi_00 makes sure I take the mouse interface, not the vendor interface; BuildDeviceColumns still pairs the mouse with its mi_01 path. For the version I open the device with GetDevice using Start_Up and format VersionNumber as four upper-case hex digits. That matches the other entries in the version column.

In BuildDeviceColumns I'll fall back to IrisName only when the name lookup leaves the name empty. That way a version that is already listed keeps its table name. The constants IrisVID, IrisPIDAry and IrisName go into ShareCode. IrisVID is lower case, which suits the lower-cased path match. I should still confirm that the VID column, which holds upper-case hex, is compared case-insensitively against it, or the fallback name may never apply.

A test of BuildDeviceColumns should cover three cases. An Iris path on an unknown version should come out named "Iris". A listed version should keep its table name. A non-Iris mouse on an unknown version should stay unnamed.